The MAC address lookup asks each interface for its physical address twice, once to test it and again to read it. It also never says why adapters with an empty address are passed over. It should read the address once and make that skip explicit, while returning the same MAC as today.

Today the loop over `interfaces` picks the first adapter that is not `Loopback`, is `OperationalStatus.Up`, and whose `GetPhysicalAddress().GetAddressBytes()` is non-empty. It then calls `GetPhysicalAddress().GetAddressBytes()` again to build the colon-joined, two-digit uppercase hex string it returns. The result is right, but the duplicate call is wasteful. It also hides the intent: an adapter such as a tunnel interface can be up and non-loopback yet have no hardware address.

I'll keep only the loopback and up checks in the condition. I'll fetch the bytes once into `macAddress` and `continue` with a short comment when the array is empty. Skipping that adapter and moving to the next matches the old outcome, so nothing else needs to change. A test should check that loopback, down and empty-address adapters are all skipped, and that the first qualifying adapter comes back formatted as colon-separated uppercase hex pairs.